The ability type enum in CommDefine is named in several clashing styles. Some members are plain CamelCase (AttackUp, HpUp), some use an ABILITYTYPE_ prefix, and some use an AT_ prefix with CamelCase. A few names also mislead. BleedingProubability is misspelled and actually feeds bleeding resistance, and ShiningBulletDamageUp feeds the holy bullet damage stat. The main ability type has the same problem with MAT_Hp.

I want one consistent naming convention across the enum and every place that uses it, so that the code reads the same everywhere. Each ability must still add to exactly the stat it adds to today.

The accumulation method in AbilityInfo is a flat run of independent if statements. Each one compares info.m_eAbilityType to a single CommDefine.AbilityType member and adds info.m_fValue to one float field. The members it names today are unprefixed CamelCase: AttackUp, SkillAttackUp, DefenceUp, CriticalUsableRateUp, MoveSpeedUp, and so on. Elsewhere the same enum is referenced as ABILITYTYPE_CRITICALDAMAGERATEUP in UIFuntion and as AT_CriticalDamageRate or AT_LongDistance in the detail ability UI. Three spellings for one enum is the real problem. Once the enum settles on a single scheme of AT_ plus upper snake case, every reference in this method has to move with it or the project will not build.

Three mappings in this method need extra care because the old name and the target field disagree. BleedingProubability adds to m_fBleedingResist, and a comment exists only to explain that mismatch. Under the new scheme the member becomes AT_BLEEDING_RESIST, which says what it does, so the comment can go. ShiningBulletDamageUp adds to m_fHolyBulletDamageUp, and its new name AT_HOLY_BULLET_DAMAGE_UP matches the field. BossMonsterDamageUp becomes AT_BOSS_DAMAGE_UP, which lines up with m_fBossDamageUp. In all three cases the destination field stays exactly the same. Only the name being compared changes.

I considered keeping the old names as aliases with the same underlying values, so callers could migrate gradually. I decided against it. Aliases would keep the three-way naming alive, which is the very thing being fixed. Duplicate values would also probably trip up any switch that lists more than one alias for the same constant. UIFuntion already switches over this enum, so that risk is real. I also thought about turning this chain of ifs into a switch while I am here. I will leave its structure alone: a pure rename is easier to review, and the behaviour stays identical. The comment about the probability-up fields for bleeding, freezing, stun and knockback sits between the holy bullet and cooldown checks, and I keep it as it is.

The main edge case is what the enum's values mean outside the code. If ability types come from data tables as integers, renaming is harmless as long as each renamed member keeps its old numeric value. I still need to check that AT_BLEEDING_RESIST carries the value BleedingProubability had, and likewise for the holy bullet and boss entries. If any loader or save path parses these enums by name as strings, the renames would break that mapping, and it needs a look before I settle the names. A type that matches none of the checks must still change nothing.

Other files move in the same step. UIFuntion's switch, the display order array in UIDetailAbilityInfoList, and the comparisons in UIDetailAbilityInfoItem all switch to the new names. MainAbilityType.MAT_Hp becomes MAT_HP. Any remaining reference to an old spelling will be caught by the compiler, which is the main reason to do a hard rename instead of a soft one.

A test should feed this method one info per ability type with a known value. It should assert that only the expected field grows by that value, naming AT_BLEEDING_RESIST into m_fBleedingResist and AT_HOLY_BULLET_DAMAGE_UP into m_fHolyBulletDamageUp explicitly. It should also check that an unmatched type leaves every field untouched, and that applying the same info twice adds twice. A second check should load a data row that uses the bleeding, holy bullet and boss abilities and confirm the stats land where they did before.